Mapping substitution and merging in the service layer computes its debit/credit balance from the wrong rows. It picks balance data by node instead of by the balance entries that each mapping actually has codes for. It also reads the old total-debit/total-credit figures where the rest of the mapping pipeline now uses the plain debtor and creditor amounts. As a result, mappings get moved or merged onto the wrong node. Copying a mapping to another node should also produce fresh mapping codes that carry only the balance entry and its code, not full clones of the originals.

Right now the no-code path, CopyMappingToNode and MergeMappingPair all collect balance rows with a filter on b.NodeId. That filter matches the node of the mapping being examined: noCodeNodeId, mapping.NodeId, or substituteMapping.NodeId. They then compare sums of TotalDebit against TotalCredit to decide whether a mapping is "debt" for the node's AccountType. This decides whether CopyMappingToNode moves the mapping to targetNodeId, and it feeds the sourceIsDebt/destinationIsDebt checks in the merge.

The problem is that a mapping's real link to balance data lives in its MappingCodes, each of which carries a BalanceDataId. Filtering by node ignores which entries the mapping actually owns. The neighbouring result calculation is moving the same way: it drops the Code.StartsWith(NodeNumber) match in favour of mapping.MappingCodes.Any(c => c.BalanceDataId == x.Id), and it sums Creditor and Debtor instead of the transfer fields. This code has to agree with that, or the debt decision will be based on different rows and amounts than the results the user sees.

So in all three places I select rows where the relevant mapping's MappingCodes contain a BalanceDataId equal to the row's Id. I swap TotalDebit/TotalCredit for Debtor/Creditor, keeping the same strict greater-than comparisons and the same AccountType branching. I could instead keep the node filter and add a code filter on top. That would still drop rows whose NodeId differs from the mapping's, so the mapping codes are the only source of truth here. Any(...) per row is O(rows × codes). If this turns out slow, a HashSet of ids built per mapping would help, but I'll keep it straightforward for now.

For the copy, I stop cloning the MappingCode objects. A clone probably carries over identity or foreign-key state from the originals, and those originals are then handed to _uow.DeleteRange. The new codes should carry just BalanceDataId and BalanceDataCode, so the new mapping gets its own rows attached under targetNodeId. Anything else the old codes held is intentionally dropped; I still need to check that MappingCode has no other required field that the insert depends on.

Edge cases follow from the new filter. In the no-code branch, mappingToEdit comes from FirstOrDefault, but the surrounding check guarantees a mapping with that NodeId exists, so it is non-null there. A mapping with empty MappingCodes now yields no balance rows. The no-code branch then skips via HasItems, and the copy/merge sums are zero, so neither side counts as debt. If MappingCodes isn't loaded (null), the lambdas throw. The queries feeding these methods likely need to include MappingCodes, and that needs a look. Equal debtor and creditor sums still count as not-debt.

Tests should pin down several things. A mapping whose codes point at balance rows under a different NodeId still has those rows counted. Rows sharing the node but not referenced by the mapping's codes are ignored. Debt is decided on Debtor/Creditor for both Debt and non-Debt account types. A copied mapping ends up with new codes that match the originals' BalanceDataId and BalanceDataCode, and the originals are deleted. The merge outcome should be tested for a source that is debt paired with a destination that is not.